In LerpColor, the local variable holding the interpolation factor for the background and fog color blend is named `baby`. The name says nothing about what the value is, which makes the color-lerp code harder to read and maintain. It should have a descriptive name, and behavior must not change.

In both branches of the debug check, the code computes `(Time.time - starttime) * speed` into a local called `baby`. It then passes that value as the t parameter to `Color.Lerp`, setting `cam.backgroundColor` and `RenderSettings.fogColor`. One branch blends from `currentColor` toward `theColors[color2]`. The other blends toward `debugColor` when debug is on and `iGnoreDebugColor` isn't set. The value is the blend progress, so I'll call it `lerpProgress`.

I could hoist the shared computation above the if/else, but the goal here is only clarity, so I'll keep the structure and rename the local in both branches. Each variable is scoped to its own block, so there's no collision and no other references need updating. Behavior is identical, including the progress going past 1, which `Color.Lerp` clamps. A compile check is enough verification, and existing visual behavior should remain the same.